Float settings and the FlEqModelMass weight are read and written using the machine's current culture. On a comma-decimal locale, a value stored as "0.5" fails to parse or is read as the wrong number, and values written there use a comma. Storage and reading should give the same numbers no matter what the system locale is.

Right now the float getter calls float.Parse(val) on the string it gets from GetSetting, and SetSettingAsFloat stores fValue.ToString(). Both follow the current culture. The FlEqModelMass lookup also does a bare float.Parse on the first non-empty row. Under a locale such as German, "0.5" either throws, which the getter's catch block handles, or gets misread. Writes produce "0,5", which a dot-decimal machine then reads as 5. I want the stored format pinned to the invariant culture. That means "." on write and "." on read, so data moves cleanly between machines.

I'll pass CultureInfo.InvariantCulture at all three points and add the System.Globalization using. I'm not switching to TryParse, because the existing catch blocks already handle bad input. Values already stored with a comma will probably stop parsing, and that is worth checking in existing data. SetSettingAsFloat is obsolete in favour of DatabaseManager.SetSettingAsFloat, which probably needs the same fix and should get a look. A test should set the thread culture to a comma locale, write and read back 0.5, and confirm the stored string is "0.5".